The Recent screen and the saved-trip state need clear, fixed rules. Stop history should keep only the five most recently opened stop groups, newest first, with each stop listed once. Reopening a stop should move it to the top instead of adding a copy. The chosen exit stop belongs to one trip only: setting the current trip again, even to the same trip, should clear any old exit. The Recent screen may also fill in a moment after it opens, and the UI tests should still pass when it does rather than failing on timing.

Today the Recent-screen tests take the text returned by `app.Run("nav it_recent")` and assert on it at once. They expect "  1. Praha,Smíchovské nádraží" and "  1. <line> |" to be there already. That only works if the screen fills its lists in the same pass that opens it. Once the history is read off the UI thread and the lists fill a little later, those assertions see a half-built screen. Nothing in the tests states the history rules themselves, so a regression in ordering, deduplication or the exit reset would not be caught.

For the UI tests I keep the navigation but replace the immediate assertions with waits. In the first test I use `app.Phone.WaitFor` with a predicate that needs both the stop row and the line row, because they may show up at different moments. Elsewhere `app.WaitFor` on a single string is enough. In the empty-then-filled test I wait for "list recyclerView2:\n  1. Praha,Smíchovské nádraží" instead of only asserting that "empty:" is gone. That also confirms the row I tap next is really in `recyclerView2`. The check that the app starts on "empty: Nothing here yet" stays as it is.

For the rules I add a direct test that runs inside `app.Phone.Invoke` against `TopActivity` as context. It calls `OfflineDataService` with no UI involved. It records stop groups with CIS 1 through 6 and then 2 again, and expects 2, 6, 5, 4, 3 back. That single sequence pins the cap at five, newest-first order, dropping the oldest, and moving a repeat to the front. For trips, it sets a `DateTrip`, sets exit 4 and reads it back. It then sets the same trip again and expects a null exit while the trip id is unchanged. Using the same trip is the harsh case: clearing must not depend on the id changing.

These tests need `Schedules.DataServices`, `Schedules.Models` and `System.Collections.Generic` imported. In the test helper that builds the `L317_7_1` trip, I drop the line that touches `StopTimes` before `ToDateTrip`. It is probably not needed once `ToDateTrip` loads what it copies by itself, but I should check that before relying on it.